The "Nuevo horario" link on the schedule adjustment form opens the schedule form through the shared tab-opening helper, but its call no longer fits that helper's current parameters. The link should keep opening the form in a tab sized 700 wide and 820 tall.

Today ScheduleLink_Click calls RecordActions.OpenTab with the named arguments widthDialog: 700 and heightDialog: 820. The new pages, such as the vacation authorization list, call OpenTab with the sizes as plain positional numbers. So the helper's size parameters probably no longer go by those names, and this call would stop compiling. Because named arguments hide the order, I must get the order right when I switch to positional values. I read the helper as taking height first, then width, so I pass 820 and then 700. Swapping them would quietly give a short, wide dialog instead of the tall schedule form, so I'll confirm the order against the helper's signature.

The JaltaNix.SharedKernel.Extensions import probably has no remaining use here. I'll drop it after checking that nothing else in the file needs it. A check should confirm that the file builds and that the link still opens a tab 820 high and 700 wide.